Several test classes in the SolraRix test suite each carry their own private copy of the same small helpers. These helpers read the names or rows of a ListView, select a unit in the store list, click a MainMenu link through its handler, close stray windows, and start as a subscribed teacher. The copies have already drifted: one Names wraps its read in the UI thread and another does not. Each tweak has to be made in several places. The tests should share one version of each helper, so every test sets up the app and reads the UI the same way.

StoreTests has two private helpers today. Names maps a ListView's items to their Text inside App.Ui. Select finds the store unitBox item whose Text matches and marks it selected, also inside App.Ui. SubscriptionEnablesDownloadUntilItExpires spells out the subscribed start in three lines: App.Reset, a call to /__test/account with IsSubbed=true and MaxMachines=3, then App.Start with reset: false. Two other test classes write that same sequence as a private StartSubscribed, and also keep their own CloseWindows, Rows and ClickLink. One of them has its own Names and unit-only Select as well.

The cause is simply that App, the shared harness, does not offer these operations, so each test class grows its own. That is how the Names copies came to differ. The StoreTests copy marshals onto the UI thread. The other reads box.Items directly, which works only because its callers already run it inside App.Ui.

I am moving StartSubscribed, CloseWindows, Select(menu, unit) and ClickLink into App as public statics, together with Names and Rows. StoreTests then calls App.Select, App.Names and App.StartSubscribed in place of its copies. I am putting them on App and not on a base class for the tests because App already owns Start, Reset, Service, Ui and Field, which these helpers are built from. App also needs a System.Linq import for the Cast, Where and Single calls.

The Names difference is the real edge case. Whichever form App.Names takes decides whether a call that already sits inside App.Ui still works. How App.Ui behaves when called while already on the UI thread still needs a look. If it invokes synchronously, or calls straight through, nesting is harmless. If it posts and waits, a nested call could deadlock. The StoreTests callers all sit outside App.Ui, so the marshalling form suits them. A call such as App.Rows made from inside an App.Ui block in the PC-build test depends on that same question. ClickLink in App spells out the reflection binding flags in full because App has no Private constant.

The other classes change alongside StoreTests. Each call site in them switches to the App versions. The three-argument Select(menu, unit, platform) in the PC-build tests stays local, because it also picks a combo entry and asserts menu.platform. Get and the form finder in the queue tests stay local too, since only one class uses them. In StoreTests, the second half of the subscription test keeps its own Service call with ExpirationDate=2001-01-01 and Recurring=false, followed by App.Start with reset: false. StartSubscribed only covers the fresh, unexpired subscription.

No new behaviour needs new tests. The existing tests are the check, and they must pass unchanged against the shared helpers. Listing and sort order must match as before: "Cells", "Solar System", "Volcanoes", "Water Cycle", then reversed. The library list must show "Cells" when the setup file is present and be empty when it is absent. Action1 must be enabled under a live subscription and disabled after expiry. The ProcessBox row check through App.Rows is the one that best exercises the UI-thread question, so I will watch it closely.